The string array that the reports use to print zodiac sign (rasi) names is called `Karanas`, even though every use indexes it with a sign number such as `MuArr.Rasi[...]`. Real karana names live in a separate `KaranNames` array, so the current name invites mistakes. Comments repeat the confusion, for example "its sign column reads from Karanas." I want the array's name, and every reference and comment in the muhurta, horary and transit code, to say plainly that it holds sign names. Printed output must stay exactly the same.

In this file the marriage layout is active when `CategoryIndex == 1 && SubIndex == 4`. There the sign column appends `Karanas[MuhurtaEngine.Alf[MuhurtaIndex].MuArr.Rasi[2]]`. The per-sign listing that builds `kmf` and `kmf1` also prints `Karanas[j]` as the heading for each sign. Other files do the same: the muhurta row builders index it with `Rasi[2]` and `Rasi[1]`, the horary pages use `OUTPUT_HORARY_MEMBERDATA1[0]` and `ay1[0]`, and the transit tables use rasi numbers. So the array holds sign names, and the name is simply wrong. The risk is real: the muhurta row writer prints `Karanas[...]` and `KaranNames[...]` side by side, and swapping them would compile without complaint and print the wrong column.

I am choosing a plain rename to `SignNames` everywhere. Fixing only the comments would leave the misleading identifier in place. Keeping `Karanas` as an alias next to a new name would keep two names for one array and preserve the trap. A full rename lets the compiler find any reference I miss. The declaration, and wherever the array is filled, probably from a resource template like the other label arrays, also has to be renamed. I still need to look at those places and at the files not covered here. The comments that name the array, such as the MEMBERDATA1/MEMBERDATA2 slot description and the vivah-layout note, get updated in the same pass.

Behaviour must not change. The index expressions stay as they are, including the retrograde case where `DegreeFormatter.Modulo(rasi - 1, 12)` picks the previous sign, and the array contents and order do not move. A test should render one vivah-view muhurta row, one horary member line and one transit retrograde row, and check that the sign text is identical to the output before the rename. A clean build with no remaining `Karanas` references is the other check.